The Jump method of the trampoline jumper in the quest controllers is hard to read. Its two success checks are held in booleans named flag and flag2, and the failure branch uses a variable called result2. A reader has to trace each comparison to learn which flag means a normal success and which means a rare one. I want the locals renamed so the branch logic reads at a glance. Behaviour must stay exactly the same: the same triggers, results, animations, movement and finish notification.

Jump unsubscribes OnTriggerUpdate from the player's skeleton animation events. It then compares resultTrigger against normalSuccessTrigger and rareSuccessTrigger and stores the outcomes in flag and flag2. If either is true, it picks rareSuccessResult when flag2 is set and otherwise normalSuccessResult. It plays the trampoline skeleton animation, moves the player to jumpPoint ignoring the nav mesh, and starts a timer for JumpTotalTime. If neither is true, it takes failResult into result2, plays the trampoline and player animations together, and calls FinishNotify(true, "accomplished") when they finish. The problem is only that flag, flag2 and result2 say nothing about what they hold.

I'll rename the booleans to isNormalSuccess and isRareSuccess, which match the trigger fields they compare against. In the else branch I'll call the local result. The if block and the else block are separate sibling scopes, so C# allows the same name in both. The numeric suffix was never needed. I'm keeping the ternary as written, including its negated condition, so the logic stays identical and the rename is easy to check. Inverting it would be a separate cleanup.

The timer subscription's lambda body doesn't appear in the hunks. I need to check that it doesn't refer to flag, flag2 or result2, or it would fail to compile after the rename. All the names are locals, so nothing outside this method changes. A test isn't strictly needed. If one exists, it should confirm that a rare trigger still picks rareSuccessResult, a normal trigger picks normalSuccessResult, and any other trigger goes to the fail path and finishes with "accomplished".